Removing a card or gift card tender from an earlier day on the Classic tender screen gives the money back too many times when the tender was taken in more than one charge. With DataCap for credit and prepaid, each older charge sends its own return or reload for the full tender amount. A 20.00 card tender in two charges refunds 40.00, and a 17.00 gift tender reloads 34.00. A tender from an earlier day should be given back exactly once for its amount, however many charges it has. The tender and its charges should still go away.

When a card tender is removed, the tender screen walks through the tender's receipt charges. A charge stamped today is voided one by one. Any older charge goes to the other branch, which calls EpsTransaction.Instance.RunReturn for receiptTender.Amount, the full tender amount and not the charge's own share. The gift card path does the same thing. A charge from today goes through PrepaidVoidSale, and an older or null charge goes through PrepaidReload for the tender amount. A tender split over two older charges therefore returns or reloads twice the tender, and three charges would return it three times.

The fix I want is to give the tender back once. I will keep a flag per tender, returned for cards and reloaded for gift cards, and set it only when the processor approves, meaning result?.Code is "1". After that, any further older charge on the same tender is not sent to the device again. On the card side I delete it with PmUtilities.DeleteEntity and continue. On the prepaid side I add it to entities and continue, because that list is probably what gets deleted once the loop ends. I still need to check that both loops take the charge off receiptCharges before they continue, especially the prepaid one, which reads receiptCharges[0] in a while loop and would otherwise spin forever. I also need to confirm that putting a charge in entities really removes it.

I considered changing the call to return each charge's own amount. That would look right, but both calls take receiptTender.Amount, and the charges may not record amounts that add up to the tender, so the safer rule is one return of the tender amount. I also considered doing a single return before the loop. That would mean splitting the loop, and the today-void branch would have to be handled on its own. A flag inside the existing loop keeps the current order and result handling as they are.

There are some edge cases. If the first return is declined, the flag stays false, so the next older charge tries again. That is reasonable, because nothing has been refunded yet. Charges from today are still checked first, so they are still voided one by one even after a return has gone through. That is correct, because a void reverses that charge and does not add money. The flag is set where the tender's charges are handled, so a second tender on the same sale starts over.

The test should build a sale with a 20.00 credit tender and a 17.00 gift tender, each with two DataCap charges stamped the day before. It turns on credit and prepaid in DataCapSettings, resets the cached _creditSettingsLoaded flag, and primes the fake terminal with a 50.00 credit sale and a 5.00 prepaid issue. Then it removes both rows through btnRemoveSelected_Click while a timer swipes at each DataCapPrompt and closes each EpsResponseForm. Because the timer answers every prompt however many appear, a double return would actually happen and would show in the results.

The assertions pin down the amounts. The card's used credit should drop from 50 to 30, one return of 20. The prepaid balance should go from 5.00 to 22.00, one reload of 17. After reconnecting, no ReceiptTender should remain for the sale, which shows that the charges skipped after the first return did not stop the tenders from being deleted. The finally block resets the settings cache and unhooks the message box handler so other tests are not affected.